Every step test for the cakes repeats the same setup workarounds. It switches the step root off while building, so components only wake once their fields are wired. It also makes the HUD's Next button untappable until a step shows it. In the UnicornBirthdayCake tests this clutters the Scene helper and can drift between files. The shared test building should give the same behaviour as a loaded scene, so these tests stay plain.

Right now Scene in these tests takes Module/Steps, sets it inactive, builds StepN and its successor with Build, and then sets it active again. That way Awake and OnEnable run only after the described fields are set. It then turns off raycastTarget on Canvas/ShopCanvas/Next so a stray tap can't hit the button before a step brings it in. The other cake test files do the same thing in their own ways. Some deactivate the module. Some build under a spare root ("Stage", "Scene", "X") and reparent. One passes "raycastTarget=false" as a Build line. This duplication exists only to make up for the harness not acting like a loaded scene.

The plan is to make this the harness's job and drop every local copy together. I'd rather not keep one local variant per file. Scene here becomes BuildModule plus a single Build call. I still need to check that Build and BuildModule now delay waking until wiring is done and that Next starts untappable. Otherwise these tests would start failing in subtle ways. I'm also removing the unused Near(Vector3, Vector3) overload while I'm here. The tests should confirm that a step's component sees its fields set when it first wakes. They should also confirm that tapping where Next sits does nothing before a step shows it.